Gangsters behave erratically. A gangster that should stand at its spawn point wanders off early. A gangster that has been killed keeps picking new wander destinations. While chasing, it keeps restarting its movement, and searches for the player or the player's vehicle pile up instead of being replaced. Damage that brings health to exactly zero does not kill, and the melee animation parameter is forced to zero rather than following the current speed. Enemies should stop, search, die and animate predictably, with one movement routine and one search at a time.

Right now every place that means to stop the wander loop calls StopCoroutine(move()). That call creates a new enumerator and asks Unity to stop it. The running instance is never that object, so nothing stops. Each StopCoroutine/StartCoroutine pair therefore adds one more concurrent move() loop. This explains the symptoms: a gangster that should wait at spawn gets moved by an extra loop, and EnemyDead and hitMe do not stop the wander at all. findingPlayer() and findingPlayerVehicle() are restarted the same way, so the searches pile up.

The fix that fits Unity's API is to keep the Coroutine handle returned by StartCoroutine and pass that handle to StopCoroutine. I'll add a moving field for move() and a searching field for the two finder coroutines. Every stop site checks for null first, because hitMe or EnemyDead could run before Start has assigned the handle. Every restart site stores the new handle. I considered StopAllCoroutines, but it would also kill unrelated coroutines on the component. The string overload would mean renaming or wrapping the methods. The handle approach is the smallest correct change. The Player and Vehicle searches share one handle on purpose: only one search should be live, and switching target type should cancel the other.

The chase branch has a second cause of constant restarts. It compares Agent.destination to CurrTargetObj.transform.position with !=. The agent's destination is probably snapped onto the navmesh, so it rarely matches the target's raw position, and the branch likely restarts move() and re-sets the destination on nearly every update. I'll compare distance against 1f instead. A target that drifts less than a unit won't cause a repath, which is acceptable for a chase.

Damage has an off-by-one. The death branch runs only when totalHealth < 0f, so a hit that lands exactly on zero leaves the gangster alive at zero health. I'll use <= 0f and also require !isDead. Subtraction is already skipped once dead, and the extra check keeps the death sequence, including the money drop and the target counter, from firing a second time. In the melee animation block, the code checks whether MeleeType differs from currentSpeed and then sets it to 0f. Unless currentSpeed is zero the check never settles, and the parameter is wrong. It should be set to currentSpeed.

Edge cases: stopping a handle whose coroutine has already finished should be harmless, but I still need to look at whether move() or the finder coroutines ever end on their own and leave a stale handle that later code relies on. EnemyDead must stop the wander before the agent is frozen, or a leftover loop could set a new destination on a corpse. The other changes alongside this one seem to correct Destroyer's explosion origin and its cash value, and they don't affect this logic.

Tests should pin down behavior rather than internals. After about 5.5 seconds a freshly spawned gangster is still exactly at its start position. Damaging a gangster by 30 triggers the Hit animation and sets its bar to 0.7. A follow-up lethal hit drops one MoneyGift and updates TargetStatus to "1/3". The dead gangster's Agent.destination stays the same over the next couple of seconds, and it is removed shortly after. For vehicles, deactivating and then reactivating the player vehicle should still end with every enemy holding a Player reference, which shows the search retries rather than giving up.